Pooled coins and magnet-pulled coins misbehave. A coin reused in a new road cell snaps back to the depth of the cell it was first used in. An attracted coin's pickup radius keeps shrinking while it flies. Reused coins should keep their current cell's depth, and pickup should stay reliable.

In `init`, `_originalPos` is captured once, guarded by `inited`. This keeps a reused coin from returning to a raised height. But it also freezes z at the first placement. CoinSetController has just set the coin's localPosition for the new cell, so any reset to `_originalPos` probably drags the coin back along the road to its old cell. I keep the first-init capture for x and y, so the prefab spot and the height fix hold. On every init I refresh only z from the current localPosition.

In the attracted branch, `collectDistance *= 0.75f` runs on every update. The radius therefore decays geometrically toward zero. Pickup then depends almost entirely on the overshoot check. I recompute the radius from its base each time: `magnetCollectDistance` when `magnetActive`, otherwise `orgCollectDistance`, times 0.75. This keeps it stable, and it follows the magnet switching off mid-pull. Tests should pin two things. First, the radius stays at exactly 0.75 of the base over many updates. Second, a coin reinitialised in a different cell keeps that cell's z and still resets x and y to the prefab values.